The timeline group class stops compiling cleanly. Its explicit IJanusGroup members for format mode, group interval and sort order refer to a bare EnumConverter, and that name no longer resolves to the library's own internal converter. This is part of a wider cleanup of ambiguous names in the TimeLine code. The library needs to build again, and those interface properties must keep mapping values in both directions exactly as before.

The IJanusGroup members in this class convert in both directions between the timeline's own enums and the Janus interface enums. The getters of FormatMode, GroupInterval and SortOrder call EnumConverter.Convert on GroupFormatMode, GroupInterval or SortOrder, and the setters call it on the incoming value. The intended type is Janus.Windows.TimeLine.Internal.EnumConverter. Once another type named EnumConverter is visible in this file, the short name becomes ambiguous or binds to the wrong class. The likely source is System.ComponentModel, which component code usually imports. I could add a using alias at the top of the file, or drop the import. But the namespace is probably still needed for attributes. Writing the full name at each of the six call sites keeps the fix local and leaves no doubt about which converter runs.

The same cleanup renames TimeLine's accessors from GetValue/SetValue to GetItemFieldValue/SetItemFieldValue, and GetStartTime to GetStartTimeValue. The condition and item classes already call the new names. Any other caller of the old names still needs a look. Supports is left alone. A test should set and read each of the three properties through the IJanusGroup interface. It should check that the values round-trip and match the class's own properties.